The relay code in the SolnoVo namespace is hard to follow. The two Client objects are called a and b, so a reader has to check each stream assignment to tell which direction each one relays. The thread entry method has the misspelled name ThreadStartHander. The byte count from each read is stored in a variable called num. I want clear, correctly spelled names so the relay is easier to read and maintain, and its behaviour should not change.

Right now the relay method builds two Client instances named a and b. Client a is created with the thread name "From Client". It listens on localstream/localclient and sends to serverstream. Client b is named "To Client". It listens on serverstream/serverclient and sends to localstream. The method starts b and then a, sleeps in 500 ms steps until backgroundRelay.CancellationPending is set, and then disposes b and then a. Inside Client, the constructor points the thread at ThreadStartHander, which is misspelled. The read loop puts the result of _ListenNetworkStream.Read into num and writes that many bytes to _SendingNetworkStream.

Nothing here is broken. The names simply hide intent. I will rename a to fromClient and b to toClient so the variables match the thread names the code already logs. I will rename num to bytesRead. I will fix the misspelling by making the method ThreadStartHandler, and the constructor's thread delegate has to use the new name too. I am renaming only, not restructuring. The start order (toClient first) and the dispose order stay the same, so shutdown behaves exactly as before.

The one real risk is that ThreadStartHander is public. Another file might refer to it by name, so I need to search the project for the old spelling before renaming it. The other names are local variables, so nothing else can depend on them. There is no new behaviour for a test to cover. An existing relay test, if there is one, should still pass unchanged, bytes should still flow both ways, and the log should still show "From Client: Started." and "To Client: Started."